The ColorBarEditor forms and user controls, such as the duplicate-color-bar dialog, still compile against the old XRite UI library. That library's namespaces have been renamed to AlraLio, and its font properties are renamed to match: the XRite-prefixed font size, style and type setters are now AlraLio-prefixed. Until these dialogs use the renamed UI library, ColorBarEditor does not build against it. The dialogs should look and behave exactly as they do today, with the same fonts, buttons, base template and click handling.

FrmDuplicateColorBar derives from XRite.UI.TigerStudio.FrmTemplate. Its duplicate button is an XRite.UI.TigerStudio.Buttons.BtnActionHighlighted. In InitializeComponent it sets XRiteFontSize to Level5, XRiteFontStyle to Bold and XRiteFontType to Regular, all using enums from XRite.UI, and it pulls in XRite.UI through a using directive. The UI library now ships under the AlraLio namespace, and the font properties carry the AlraLio prefix. Every one of these references has to move, or this file stops compiling.

The fix is a mechanical rename. I use AlraLio.UI in the using directive, the base class, the field type and the constructor call, and I switch the three font setters to AlraLioFontSize, AlraLioFontStyle and AlraLioFontType. The enum values themselves keep their names: Level5, Bold and Regular. A type alias or a shim that keeps the old names alive is tempting, but the designer-generated code would keep writing fully qualified names anyway. Renaming in place is clearer and stays compatible with the designer.

I leave the button's other properties and its click wiring to m_btnDuplicate_Click alone. The same rename applies across the rest of ColorBarEditor: DuplicateColorBarUserControl with its ScalablePanel and Checkbox, FrmCreateColorBarCapricornBelrero, TintValueUserControl, and probably further files. It also covers the AlraLio.Localization and AlraLio.Utility.Units namespaces. The .resx files and project references to the library assembly still need a look. The main check is that the project builds with no XRite references left. The dialog should still open with the same bold Level5 button, and clicking it should still duplicate the color bar.